The generated C# bindings for the Dropbox Java SDK do not build reliably. Static field accessors such as `RelocationBatchJobStatus.InProgress` and the nested `Tag` values `Complete`, `Failed` and `InProgress` refer to the handle-ownership enum through a partly qualified `Android.Runtime` path. Inside the `Com.Dropbox.Core...` namespaces, that path can resolve to the wrong place. I want every such reference to resolve to the Xamarin/.NET Android runtime type, whatever namespaces the binding declares, so the library compiles and these accessors behave exactly as they do now.

Each static property getter here reads a Java static field through `_members.StaticFields.GetObjectValue` with a JNI field name and signature string. It then wraps the handle with `global::Java.Lang.Object.GetObject<T>`, passing `Android.Runtime.JniHandleOwnership.TransferLocalRef` so the wrapper takes over and releases the local reference. The top-level `InProgress` on `RelocationBatchJobStatus` works this way, and so do the nested `Tag` members `Complete`, `Failed` and `InProgress`. The type arguments and `Java.Lang.Object` are already written with `global::`. The ownership enum is the one reference that is not.

The cause is C# name lookup. An unqualified `Android.Runtime...` inside `namespace Com.Dropbox.Core.V2.Files` first looks for an `Android` member in each enclosing namespace, working outward. It tries `Com.Dropbox.Core.V2.Files`, then `Com.Dropbox.Core.V2`, `Com.Dropbox.Core`, `Com.Dropbox` and `Com`. Only after all of those does it reach the global `Android`. If the binding defines a namespace or type called `Android` anywhere on that chain, the lookup stops there and `Runtime.JniHandleOwnership` is not found. A `Com.Dropbox.Core.Android` namespace probably comes from the SDK's Android auth package, which would do exactly this. The same partly qualified form appears in other binding files under `Com.Dropbox.Core.V2.Files`, `Teamlog` and `Clouddocs`, so the problem is spread across the project.

I will prefix each of these references with `global::`, matching what the surrounding code already does for `Java.Lang.Object` and the Dropbox types. I also thought about adding a `using` alias or a `using Android.Runtime;` directive and writing plain `JniHandleOwnership`. That would depend on per-file header edits and could still clash with other names. It would also break the convention in these files of writing types out in full. The `global::` prefix is local, cannot be shadowed, and keeps each line self-contained. This is purely a name-resolution fix: the enum value stays `TransferLocalRef`, the field strings stay the same, and so does the ownership behaviour.

Beyond this file, the same fix belongs wherever the bindings write `Android.Runtime` without `global::`. That includes static field getters, constructor parameters typed `JniHandleOwnership`, and method bodies that wrap an invocation result's `Handle`. In the `Teamlog` code, `ContextLogInfo` also gains the `unsafe` modifier alongside this. I still need to search the whole project for any unqualified `Android.` paths that remain, including attribute usages, so the build does not fail on whichever file is compiled next. The short `[Register (...)]` attribute form is not a dotted `Android.` path, so it is not affected in the same way, but I will confirm how it resolves.

A test should pin down that the bindings compile while an `Android` namespace exists inside the `Com.Dropbox` hierarchy. At runtime, it should check that `RelocationBatchJobStatus.InProgress` and each `Tag` accessor return a non-null wrapper of the right type. Reading the same property twice should still work, because each read fetches a fresh local reference that the wrapper releases. Nothing is cached on the C# side.